Several local variables in the visualization code have unclear or misleading names. Examples are `intFormat` for a version string, `container` for a textbox control, and `d`, `e`, `sum` in grid code. Rename them to say what they hold, so the code is easier to read and maintain, with behavior unchanged.

In this file, the document-opening method copies `info.DocumentCategory` into a local `cate` whose only use is as the switch subject. The format-reading method stores the header's `VersionFormat` value in `intFormat`. That name suggests an integer, but the value is the raw string handed to `Int32.Parse`. The fix is to switch directly on `info.DocumentCategory` and to call the string `versionFormat`. I prefer this to renaming `cate` to something longer, because the local adds nothing. Reading the property once in the switch subject keeps the evaluation the same.

The same cleanup covers the other visualization files. The textbox properties code gets `textbox` instead of `container`. The event accessors get `expected`, `current`, `combined` and `removed`. `SetRowsCount` gets `rowDelta` and `rowIndex`, and its comment follows the new name. These are pure renames, so existing tests should pass unchanged. One useful check is that the parse still falls into the existing `catch` on bad input.